The column-setup helpers are misspelled: SetColunms and SetInputListVieParam. The typos make the methods hard to find by search and awkward to read. Every call site and the doc comments that mention them should use the correct spellings, SetColumns and SetInputListViewParam, with no change in behavior.

In the receive-mode item control's load path, the code calls InputListControl.SetColunms twice, once for customGridDbc into m_ItemListSrc and once for customGridUnit into m_ItemListDst. Between them it calls InputListControl.SetInputListVieParam with the isP13 flag. These are public static methods, so this rename is a cross-file change. The definitions in InputListControl change, along with its own Load and refresh call sites. The receive-mode control also has a private SetColunms, and a doc comment that names it. All of these need the same spelling. Keeping the old names as forwarding aliases is possible, but it would leave the typo in use. These are internal helpers, so a clean rename is simpler.

The order of calls must stay exactly as it is. The comments say SetColumns matches columns by header text, rewrites the headers to localized text, and returns early on later passes. So the call that sets up the view parameters must still come before the column mapping. A build is the main check. It will catch any call site I missed, and grepping for the old spellings confirms none remain. A quick check that the grids still show their localized headers would confirm the behavior is unchanged.